The finish-page text getter in the wizard view models stores the result of its nested conditional in a temporary `text` variable and then immediately returns it. That extra local adds noise without adding meaning. The getter should read as a single direct return, with identical messages for every install, upgrade, change and uninstall outcome.

The property getter reads `_Data.Product.SuccessfullyInstalled` into `success`. It then chains conditionals: `isUpgrade`, then `isChange`, then `isInstall`, and otherwise uninstall. For each branch it picks the successful or failed resource string. The result goes into `text`, and the next statement returns `text` without using it further. I am tidying several view models in the same way, replacing vague or throwaway locals, so this one should just return the expression. I could also break the chain into if/else blocks. That would make the change bigger and harder to check, though, and the ternary ordering already mirrors the priority between the modes.

The change has to keep the exact branch order and the exact resource chosen in each case. I touch only the assignment and the return. All eight combinations of mode and success should yield the same strings as today, and a small test over those combinations would pin that down. Nothing else depends on the local, so there is nothing more to update.